When a form section with a repeating table is filled with more than one record, the first record's table comes out damaged. On the insurance certification, with two life policies, the first policy's last line, "Policy term" followed by its value, gets split, and the copies for the later records appear inside that line instead of after the table. Every record's table, the first included, should print whole, with the copies for the extra records following the original table. This matters because certifications and similar forms are printed and handed out, and a broken policy line is wrong on paper.

In each of the five fill routines in ucTextControl, the code saves the selected table with Selection.Save in InternalUnicodeFormat. It then sets Selection.Start to the Start of the table's last cell, found through Cells.GetItem at Rows.Count and Columns.Count. It sets Length to 0, keeps that spot as startPos, and pastes one copy for each record from 1 to dv.Count - 1. Record 0 always fills the original table.

The bug comes from how the positions are counted. A table cell's Start is one-based, while Selection.Start is zero-based. Copying the cell's Start straight into the selection therefore puts the caret after the first character of the last cell, not at the end of the table. Every paste lands in the middle of that cell's text, so the last cell of the original table gets split. On the certification that cell is probably the one holding the policy term value, and that fits the symptom of the last line breaking. When the last cell is empty, the old position is probably harmless, which would explain why this did not show up on every form.

The fix is to move the caret past the whole cell by adding the cell's Text.Length to its Start. Because Start is one-based, Start plus the text length lands one place beyond the last character of the cell, past the end of the last cell, so the copies go after the table. Subtracting one from Start would be wrong here: it lands at the beginning of the cell, still inside the table. I read the cell once inside a With block, so GetItem is not called twice, and I note the one-based Start in a comment at the first site.

The same line appears in all five routines, at about lines 1219, 1315, 1393, 1478 and 1559. All five need the same correction, or the other sections keep the bug. A shared helper could hold the calculation, but each site is a three-line block in a routine that otherwise follows its own pattern, so I change them in place.

I still need to check that Text on a cell does not count any end-of-cell marker, since that would move the caret too far. I also need to check that nothing later relies on startPos pointing into the cell, because startPos now takes the new position. For a test, I give a case two life policies: the first with PolicyTerm "20 years", the second with a company name. I turn on InsuranceCertification printing and assert that the preview contains "Policy term", a tab, "20 years" and a line feed together. That checks that the first record's last line comes out whole and is not broken by the second record's copy.